Several source files in the statistics application carry `using` directives for namespaces they no longer reference. This clutters the headers, produces unused-import warnings and hides each file's real dependencies. Trim each file's imports to only what it actually uses, without changing behaviour.

This file imports, among others, the ado.net, cs.kit, Enumerations.Common and Enumerations.Summary namespaces from EnvironmentStatisticsUtility, plus EnvironmentStatistics.Parameter. From my reading, none of their types is referenced in the body any more; the code relies on cs.Common, Biz.Summary, the Crystal Reports engine, Aspose.Cells and SqlClient. The stale imports probably remain from earlier refactors. I'm removing only the unused directives and keeping the rest. I'm not reorganising or sorting the imports, so the diff stays minimal and easy to review.

The main risk is an extension method or a type name that resolves only through one of the removed namespaces. The compiler would catch a missing type. An extension overload that silently binds elsewhere is less likely but still worth a look. Similar cleanups apply to sibling files that import Biz.Sections, DAO and XMLManipulation namespaces. A full build with no new errors is the check that matters, and existing report and export behaviour should stay identical.